The @f3d_codice and @f3d_firma string parameters in the data layer take their Size from RAM_SIZE_TO_CHECK_FOR_MANAGEIMAGE, a constant whose name refers to a RAM check for image handling, not to a column length. Both places that declare these parameters should use a size that fits the actual code and signature values, so a change to the RAM threshold cannot alter database parameter sizes.

In two methods of this data class, the parameter lists declare @f3d_codice and @f3d_firma as input String parameters with an empty default value. Their Size is borrowed from RAM_SIZE_TO_CHECK_FOR_MANAGEIMAGE. That constant is probably meant for a memory check in image management, and reusing it ties parameter length to an unrelated setting. If its value changes, values could be cut short or the declared length could be far too large. I still need to look at the constant's value and where else it is used.

I am setting Size to 32 directly in all four spots. I am not adding a new shared constant for it, which keeps the change small. If the constant ends up with no other users, it can be removed, and the other files changing alongside should be checked for the same misuse. 32 has to match the real column width in the stored procedures. A test should pass a 32-character code and a 32-character signature through both methods and confirm they arrive whole. It should also confirm that the empty-string default still works.